The war-pet skill tab test covers learning a skill and the locked-cell tip, but it never opens the skill book. Nothing checks that the skill book describes a skill correctly at its levels, so a broken description panel would go unnoticed. The test should also open the skill book after learning and confirm the level description text.

Today the test enters the world, opens the war-pet window's 技能 tab and works through 玄冰龟's places. It opens the learning panel on 烈焰冲击, sends CG_WarPetSkillLevelUp with Guid 7000002, SkillId 101 and Component 0, and waits until Skill0's level label reads "[DCE3EC]Lv.1". It also checks the locked-cell tip 30008099. The ShowSkillBtn under Right, and the SkillShowPanel it opens, are never touched. The panel describes a skill at levels 1 and 5, where 5 is the top given by FB_WarPetSkillLevelUp. That path could break without any test failing.

The cheapest place to cover it is right after the learn step, inside the same try. The window is already open there, and the existing finally still cleans up. I'll click Right/ShowSkillBtn and assert that SkillShowPanel/Desc2 reads "对敌人造成30%的伤害". That pins down one description line exactly, which probably depends on the skill level table. I'll also extend the header comment so it mentions the skill book and its levels 1 and 5.